The instrument controller code is hard to read because its private member and local names follow no common rule. There are leftover Hungarian-style prefixes like _mPolledEmStatus, run-together lowercase names like _statiiqueue, misspellings like empwowerMessage, and locals written in PascalCase like Message. We want these identifiers brought into line with the usual C# convention: underscore camelCase for private fields and camelCase for locals. This should be a pure naming cleanup, with no change to queueing, logging or the statuses returned.

In the Empower status class, the field holding the last polled status is called _mPolledEmStatus. The "_m" prefix mixes two conventions, while the neighbouring field _empowerStatii uses plain underscore camelCase. The field is used in several places. The getter passes it as the out target of TryDequeue and writes UNKNOWN into it when the dequeue fails. It appears in the debug log string, it is the return value, and the clearing loop passes it as the out target while draining the queue. I'll rename it to _polledEmStatus everywhere. In the sibling classes I'll apply the same rule: _statiiqueue becomes _statusQueue, the local Message becomes message, and the typo empwowerMessage becomes empowerMessage.

I'm renaming instead of restructuring, even though the code invites more. The Count-then-TryDequeue race in the getter is one example. So is the way the clear loop writes each dequeued value into the polled field, which probably leaves the last cleared status as the one reported. Another is the setter in the injection-status class, which calls the getter and so can publish an older status. Changing any of these would alter runtime behaviour, and this task is only about naming. Those issues need their own look later.

Since these are private members and locals, no public API moves. Still, I should search the whole project for any reflection, serialization or test code that refers to the old field names by string. Log message texts stay exactly the same, so nothing that parses the logs is affected. A test should confirm the getter still returns IDLE before anything is queued, returns queued statuses in FIFO order, and keeps returning the last dequeued status once the queue is empty.